The treasure-hunt activity test script clicks a close button on the hunt result panel before hunting again. That step no longer fits how the UI behaves, so the test is unreliable. It should drive the second single hunt the way a player now would, with no close step, so it checks hunt behaviour again.

The test plays a scripted UI session. It opens huodong, picks the third "ItemButton(Clone)", and shows the panel. It then clicks HuntBtn, waits, and shows. Next it clicks Close_Panel, clicks HuntBtn again, waits, shows, and finally does HuntFiveBtn. The shown snapshots are checked by index, for example that shown[1] contains the "Free (1/1)" price label. The Close_Panel click probably targets a result panel that no longer exists or no longer blocks HuntBtn. If so, the click either fails or is pointless, and the second single hunt becomes the real question.

I'll remove only the Close_Panel step and keep everything else. That leaves the same number of show commands in the same order, so the shown[] indexes and the existing assertions still line up. I should still check that the later snapshots, after the second HuntBtn, match the expectations once nothing is closed in between, because a lingering result panel could change what gets captured.